The CODESYS 4 project reader labels signal encodings inconsistently: an INT signal keeps its IEC name, while WORD, DINT and REAL become UInt16, Int32 and Float32. Imported signals should carry the same IEC type names the project declares, so that CODESYS 4 signals are described the same way everywhere they are used.

Today, after checking the Modbus function and direction, the reader maps the interface file's "type" to an encoding string. INT maps to "INT", but WORD, DINT and REAL map to "UInt16", "Int32" and "Float32". That string is passed to ModbusValueCodec.RegisterSpan to work out how many registers the signal takes, and it is probably stored on the signal as well. Mixing two naming styles is the problem. If the codec and the rest of the CODESYS 4 path work with IEC names, which the existing "INT" entry suggests, only part of the types line up.

The simplest fix is to pass the four accepted IEC names through unchanged. The switch stays as the whitelist, so unsupported types still raise the same error. I still need to confirm that RegisterSpan and the value encode/decode paths accept "WORD", "DINT" and "REAL", and that no caller compares against the old names. A test should load a project with an INT input at byte 0 and a REAL holding register at byte 2, then check that the encodings come back as the IEC names with the right register spans.